The dialog manager opens the touch-panel/FC6A PID dialog, and several others, through optional hooks defined in the dialog files. If a hook's file is not built into the project, the call compiles anyway and only fails at run time with a "not in project" error. Opening these dialogs should be a direct, compile-time-checked call, with unchanged behaviour for users.

Right now the dialog file carries its own piece of the partial dialogManager class, implementing OpenPIDTouch. It sets shown to true and deep-clones rungElementConfigurationData when it is not null. It builds a PIDInstructionFT1ATouchDialog with command, tagManager, symbolTableId, ladder and true, and loads the operands and the cloned settings. It captures operands through GetSymbolRef. Only on DialogResult.OK with captured operands does it write back symbolRefSource and PIDTouchConfigurationData. The caller checks the shown flag and throws if nothing set it. That runtime check exists only because a partial method with no body compiles silently.

I am moving these bodies into the dialog manager itself. I am not keeping the hook pattern, because direct construction lets the compiler catch a missing dialog. The same goes for the PIDA, PIDD, ARAMP and PWM pieces, and for the settings, options and monitor calls already converted. The inlined PID touch code must keep the same steps. It still clones the settings, so a cancel cannot mutate the caller's configuration, and a null configuration is still passed as null. It writes back only when OK is pressed and the callback has fired. The partial declaration and the shown/NotInProject check for it go away, and the namespaces still need checking. A test should pin down that cancel, or OK without the callback, leaves both ref arguments untouched, and that OK returns the new operands and the dialog's configuration.